At the start of a run, with distance still at zero, the speed increase already fires, because zero counts as a multiple of 100. The boat speeds up before it has travelled anywhere, so the first stretch is harder than intended. Increases should happen only at multiples of 100 reached after the start.

In OnGUI, the check takes Mathf.CeilToInt(GameParameter.distanceTravel) modulo GameParameter.MINIMUM_DISTANCE_TO_INCREASE_SPEED and compares the result with zero. When isIncreaseSpeed is set and no distance has been covered, the rounded value is 0. Zero modulo anything is zero, so the branch runs and DeltaSpeed is applied at the very start. The comment already says increases come at 300, 600 and so on for steps of 3, so zero is an accidental match.

I'll add a requirement that distanceTravel is greater than zero before the modulo test. I guard on the raw float rather than on the rounded value. Any positive fraction still rounds up to at least 1, so there is no difference in practice, and the guard reads plainly. I won't rework the landing-on-a-multiple scheme, for example by tracking the last milestone passed. That is a separate question beyond removing the zero match. I'll update the comment to say "past the start". A test should check three things: no speed change while distance is 0, one increase when distance first rounds up to 300 with steps of 3, and the same behaviour at later multiples as today.